In UIFightModeTRB.ResetPosition, the C4 bomb button's position and scale calls wrap transform.localPosition and transform.localScale in redundant (Vector3) casts. The neighbouring indisbomb lines pass the same values with no cast. The code should read consistently, with no behaviour change to where or how large the button ends up.

ResetPosition asks UIDefault.GetLocalPosition and GetLocalScale for the C4 button's saved layout. It passes the button's name and its current transform value as the fallback. The scale result is then multiplied by 0.3f. Only the btnC4Bomb calls add an explicit (Vector3) cast. localPosition and localScale are already Vector3, so the casts probably do nothing. The indisbomb.root line just below already passes localPosition uncast to the same helper, which suggests the helper takes a Vector3 as is. I drop the casts so the C4 lines match that style.

The fallback values, the 0.3f factor and the later copy into _c4Pos all stay the same. The change should compile to identical behaviour. The thing to check is that no other GetLocalPosition or GetLocalScale overload gets picked once the cast is gone. After that, the button should still land at the same slot and scale as before. Only this file changes, and other files probably still need their own look for similar leftover casts.